The gameplay tuning numbers for enemies are hard-coded as literals inside each property. Examples are the physical radius of 2.5, density 1.0, max speed 40, 100% hit damage, a 600 ms shot delay, acceleration force 125, and a 10% speed boost once the score passes 5000. The ship, bullets, bug and drone classes have the same problem. Balancing the game means searching through many sprite and ability classes. These values should be gathered in one shared place so they can be tuned together, with no change to current behaviour.

Today the enemy sprite answers every tuning question with an inline literal. Both Radius and SpritePhysicalRadius return 2.5f, Density returns 1.0f and MaximumSpeed returns 40. BaseHitDamagePercent is 100f, SpecialAbilityDelay is 600 and AccelerationForce is 125.0f. GetMaximumSpeed multiplies the speed by 1.10f when CurrentScore is strictly greater than 5000. The radius value appears twice, so a designer who tweaks one could easily miss the other.

I'm moving these into the shared Constants class that the bird, bullet, bug and drone classes are also switching to. I'm adding enemy-specific names: ENEMY_PHYSICAL_RADIUS, ENEMY_DENSITY, ENEMY_MAX_SPEED, ENEMY_BASE_HIT_DAMAGE_PCT, ENEMY_SHOT_DELAY_MS, ENEMY_ACCELERATION_FORCE, ENEMY_SPEED_INCREASE_SCORE and ENEMY_SPEED_INCREASE_FACTOR. Both radius properties will point at the same constant, which removes the duplication. I'm not making these virtual per-instance settings or loading them from a data file. A single static table is the least invasive option and matches what the other sprites are doing.

The values must stay identical, including their types. SpecialAbilityDelay is an int, so the shot-delay constant has to be an int. The score threshold must keep the strict greater-than comparison against 5000, and the factor must stay 1.10f. Constants also needs a look to confirm these entries exist alongside the SHIP_ and BULLET_ ones. A test should pin each enemy property to its previous value. It should also check that GetMaximumSpeed returns 40 at a score of exactly 5000 and 44 just above it.